The question-list form no longer builds against the updated shared project libraries. Several identifiers it uses have been renamed or reshaped there: the symbol-table kinds that the cache refresh calls name, the name category used when reserving a page-break name, and the MaxDiff exercise form's setup call. Some short type names have also become ambiguous or now live under different class names. The form should build again and behave as before. Scripts and settings windows must still see current authoring symbols after each edit, and data generation must still use fresh generator symbols.

The form keeps a clone of the project and refreshes its CalvaVelManager symbol cache after almost every structural edit. That happens after AI changes and after survey-setting changes, whether or not they are cancelled. It also happens after adding ACA, ACBC, CBC, CVA and MaxDiff exercises, before each settings window opens, after deletes, renames and pastes, and before generating test data. Every one of these calls names a SymbolTableType member: Survey for the authoring-time symbols and CI for the data generator. The shared enum's members have been renamed, so none of these lines compile. The same update shows elsewhere, where Study now refreshes SymbolTableType.DataManager after reopening its database, and ProjectMode now uses NotLoaded and Normal.

The fix is to map each old member onto its new meaning, not to pick whichever member happens to compile. Every refresh that serves question and exercise editing becomes Authoring. The single refresh that runs just before MenuTestGenerateData becomes DataGenerator, because its comment says generation must use current symbols. The data generator form has also lost its private generator table and now takes the project through Initialize, so it probably reads from the project's cache. That makes it more important that this refresh targets the generator table and not the authoring one. Collapsing everything into one member would quietly leave the generator working from stale symbols.

Page breaks get their names from NameManager.AddUnique, currently under NameType.Internal. The comment explains why the name matters: RefreshQuestionList tracks rows by name, so every page break needs a distinct one. The name manager now has a dedicated page-break category, and I'll register under it. I still need to check that uniqueness is enforced across categories. If names were unique only within a category, a page break could collide with an internal name and break row tracking.

In the MaxDiff edit path, the form currently calls MaxDiffExerciseForm.Initialize with an explicit NewOrEdit.Edit argument. That parameter is gone, so the call passes only the exercise, the clone and GetInsertionIndex(). The existing comment about passing the insertion index on every edit still holds. I need to confirm how the form now tells a new exercise from an edit, probably from whether the exercise already has questions. If it guesses wrong, an existing exercise could open as if it were new.

Some names have become ambiguous or renamed. ExerciseType now resolves through more than one imported namespace, and I'll pin it to LighthouseStudio.Core.Abstractions. LicenseManager gets pinned to BRASATEC.Desktop.Licensing. The form still refers to the clipboard payload types by their Valletec names, but those classes now exist as SawtoothClipboardData and SawtoothXmlClipboardData. File-level aliases let the copy and paste code keep compiling without touching every reference. I prefer aliases here to sweeping renames, because they keep this update small and local to the using block.

A test should check three things. First, after adding or renaming a question, the clone's authoring symbol table contains the new name. Second, triggering test-data generation refreshes the data-generator table before MenuTestGenerateData runs. Third, inserting two page breaks in a row yields two distinct names and two rows in the question list. A further test should open an existing MaxDiff exercise for editing and confirm it loads its current design, not a blank new one. Paste should also be checked round-trip, so the aliased clipboard types still carry question data between copy and paste.